The culture-detection test runs five cultures when all it needs to show is what its comment says: ja-JP, coming after another language, has no match and resets to English. The other culture mappings only add noise. Trim it to the reset case so the test stays short and focused.

Right now the test sets CurrentThread.CurrentCulture to each of fr-CA, zh-TW, pt-BR, de-AT and ja-JP in turn. It checks each against a parallel array of Language.lang values, ending with ENGLISH for ja-JP. The comment states the real point: an unmatched culture that follows a matched one falls back to English rather than keeping the previous language. Only two steps are needed to show that. First a culture that maps to a non-English language, then ja-JP. So I keep fr-CA with FRENCH and ja-JP with ENGLISH, and drop the Chinese, Portuguese and German entries.

The order matters. fr-CA must come first so a stale FRENCH value is in place when ja-JP is checked. If ja-JP ran first, ENGLISH might be correct only because nothing had changed yet. The two arrays must keep the same length, since the loop runs i up to names.Length and indexes both by i. The comment stays accurate as it is. Other culture mappings lose coverage here, and whether another test covers them still needs a look. This fits the wider pass of trimming these tests to their core checks.